In the settings dialog, if a field holds an invalid value such as text in a numeric threshold box, clicking Avbryt does not close the dialog. The user gets stuck until they fix input they meant to throw away. Avbryt should always close the dialog and discard the changes, whatever the fields hold.

Today DialogButtons.Add builds a FlowLayoutPanel holding Avbryt and OK. Both the panel and the buttons keep the default CausesValidation of true. When focus sits in a bound TextBox holding "abc" and the user clicks Avbryt, WinForms tries to move focus. That runs validation on the field, the validation fails, focus stays put, and the click never gets a chance to close the form.

Setting CausesValidation = false on Avbryt alone is probably not enough, because focus passes through the container. So I set it on the panel too, and I leave OK as it is so OK still validates. The settings dialog also needs to reload on any close that is not OK, not only on the Avbryt click. Otherwise the X button would keep unsaved edits, so the reload moves to FormClosed. A test should click Avbryt with real mouse messages while focus is in an invalid field and assert the result is Cancel and the setting is unchanged. A second test should do the same with a plain Close.